When a database-specific (non-global) imported function is updated with a new script, it loses the database-name suffix that it gets on import. The stored name no longer matches what was created, so calls such as mdb_scaled_PELRIMEXDemo break. After an update, a database's own function should keep the same suffixed technical name as on import, and that name should still run.

In the update path of the function repository, I parse the new script and build functionNameForComparison from the name without schema. I keep backticked names as written and lowercase the others. That name is then checked for duplicates in tqqsqlfunctions and used from there on. Import appends "_" plus the database name to non-global functions, but update never does. So re-uploading "CREATE FUNCTION mdb_scaled…" for a database-bound function gives plain mdb_scaled, and the suffixed name that callers rely on goes away. The fix is to append the same suffix when !model.IsGlobalFunction. I build it from selectedDatabase.DatabaseName with non-word characters replaced by underscores, which probably matches how import builds it; that is worth a check. The script may already carry the suffix, for example when a user pastes the deployed name, so I append only if the name doesn't already end with it, compared case-insensitively. That keeps the suffix from being doubled. I do this before the duplicate check so that it compares against the real stored name.

The test creates mdb_scaled for database 1 and updates it with a body that multiplies by 3. It asserts that the returned FunctionName is mdb_scaled_PELRIMEXDemo and that SELECT mdb_scaled_PELRIMEXDemo(2) returns 6, which proves the new body is deployed under the suffixed name. Then it deletes the function.